In the hoja_de_asistencia controller's create action, the code that fills the four dropdowns (contrato, empresa, trabajador, usuario) and shows the form again is written twice: once for an invalid sheet and once for a save that throws. The two copies can drift apart when one is edited and the other is forgotten. I want a single place that redisplays the form, with behavior unchanged for both failure paths.

Right now the action opens a try block, and inside it, when the model is valid, it saves and redirects to Index. If the sheet is not valid, execution falls through to code that still sits inside the try: it builds ViewBag.id_contrato, id_empresa, id_trabajador and id_usuario as SelectLists with the sheet's current ids selected, then returns View(hoja_de_asistencia). The catch sets ViewBag.Error from the exception message and then repeats those same four SelectList lines and the same return. So the two failure paths share identical code that exists twice, which is a maintenance risk.

I plan to delete both copies and put one after the try/catch. The success path still returns the redirect from inside the try, so it never reaches that code. An invalid model leaves the try normally, and a thrown exception leaves the catch after setting ViewBag.Error. Both then reach the shared block. I'll add a short comment there explaining that both failures end up at this point. I could pull the four lines into a helper method instead, but that would be more structure than one action needs. The edit action probably has the same pattern and is worth checking separately. Tests should confirm that a valid save still redirects to Index, and that an invalid model and a failing SaveChanges each return the view with all four dropdowns populated and the submitted ids selected. In the exception case, ViewBag.Error should also be set.